When the serial-port monitor hits an error, for example COM3 failing to open, it shows the error box and then retries at once. A persistent fault brings the message back the moment it is dismissed. After an error it should wait the usual 5 seconds and rescan the ports before trying again.

The `monitor` loop rescans `SerialPort.GetPortNames()` every 5 s and opens COM3 if it is not open. Any exception lands in the catch, which shows a blocking `MessageBox` and then falls back into the loop. The pause and the port rescan probably sit in the try body, so an exception skips them. The next pass then retries straight away against a possibly stale `Ports` list, and a lasting fault brings the dialog back as soon as it is dismissed.

The fix I have in mind goes in the catch itself: after the message, sleep 5000 ms and refresh `Ports`, so the error path keeps the same rhythm as the normal path. I will not restructure the try to put the wait in a finally, since that could double-wait on success depending on where the existing sleep sits. That still needs a look. I will update the summary comment to say scanning resumes after the same 5 s wait. A test would need to fake a failing port and check that retries are at least 5 s apart, which is awkward with the blocking dialog.